Keys built from a journal code or an analytic account number do not behave as the same key in dictionaries or sets when the codes differ only in letter case, for example "VTE" and "vte". Grouping and lookups should treat such codes as one.

Both key types, the month plus journal code key and the plan id plus analytic account key, compute GetHashCode with the string's own default hash. That hash is case-sensitive. My reading is that their Equals compares these codes ignoring case, but I still need to confirm that. If it does, two keys can be equal yet produce different hashes, which breaks the Equals/GetHashCode contract. Hash-based collections then split or miss entries that differ only in case.

I will hash CodeJournal and NumCompteAnalytique with StringComparer.InvariantCultureIgnoreCase, so the hash follows a case-insensitive rule. The comparer in Equals has to match this exactly. If Equals uses OrdinalIgnoreCase or current culture, I should pick that comparer instead. A null code keeps hashing to 0, and the 101/113 weighting stays the same. A test should check that two keys differing only in code case are equal and give the same hash, and that a dictionary lookup finds the entry using either casing.